Skill-tree melee damage bonuses barely change melee hits. A 0.5 melee bonus on a 20-damage weapon gives 21.5 instead of the 30 that a 50% boost should mean. Melee upgrades should scale damage by percentage, the same way gun damage bonuses already do.

Right now the melee hit in Weapon adds `GetIncreasedDamage(IncreaseType.MeleeDamage)` to `meleeData.meleeDamage`. `GetIncreasedDamage` returns 1 plus the bonus, so it is meant as a multiplier. Added instead, even with no bonus it gives an extra flat point, and 20 becomes 21. A 0.5 bonus gives only 21.5, so melee upgrades are nearly worthless. The comment above the line even writes this arithmetic out, as if it were intended. Gun already multiplies by the same value, so the cause is just the wrong operator here.

The fix is to multiply the base damage by the returned value. I don't want to change `GetIncreasedDamage` itself, because Gun relies on its 1 + bonus form. With no bonus, the multiplier of 1 leaves base damage as it is. I'll rewrite the comment to state the multiplier meaning (20 × 1.5 = 30). A test should hit an enemy in the melee collider and check its health. It should lose exactly the base damage with no bonus, and 30 with a 0.5 bonus on a base of 20.